The master control panel tests leave two behaviours unchecked. The first is the undo path for adding devices to a master panel. Undoing a device addition after a removal has itself been undone should leave the panel empty. Building the undo action with a null device list should be rejected.

The second is how the presenter treats a panel whose class has no window. Such a panel should not count as activated. Renaming it by form id should rename the model, and removing it should drop it from the presenter. Resolving a panel class string should produce the expected DLL and class names.

These paths need test coverage so that regressions are caught.

The existing tests end with the one that checks selection state and a `UpdatePanels` count of two. Nothing exercises `UndoMasterPanelDevice` or `UndoMasterPanelRemove` together. I want the full sequence: add, remove, undo the remove, undo the add. A single "Amps" panel goes into a fresh `MasterControlPanelManager` with one key. After `add.Execute` the panel's node keys should be exactly that key. After `remove.Execute` the nodes should be empty. After both unexecutes they should be empty again.

That last check is the important one. It pins down that undoing the add takes the devices off, rather than leaving whatever the undone remove put back. I also want the constructor to throw `ArgumentNullException` when the device list is null. I am assuming the class validates its argument. If it doesn't, the test will expose that.

The second test covers the presenter with a panel whose class name, "NoSuchPanel", probably cannot be resolved to a window type. Both `ActivatePanel` and `IsPanelActivated` should return false. I keep the `FormId` that `AddPanel` returns, rename through `RenamePanel` using that id, and confirm the new name through `GetPanelName`. Then I remove the panel by its new name and check that `Contains` is false. I use the "[Auto]" prefixed names because auto-generated panels are probably named that way.

`MasterPanelPresenter.Instance` is a singleton, and I am assuming it reads the same manager state as the newly created manager. That needs a look: shared state could leak between tests, which is why the test removes its panel at the end.

Finally, `GetTypeFromPanelClass` on "CrownVRack.VRProductForm" should split into the DLL name "CrownVRack", the class name "VRProductForm" and the full assembly class name. No production code changes here; only tests are added.